When an enemy is hit by two or more weapons in the same physics step, only one hit's damage is applied. This happens with a shuriken plus a grenade, or with two shurikens. Every hit landed before the damage is applied should count, so that enemies take the full damage the player dealt and simultaneous hits are not silently lost.

In burgerTime's trigger handler, a shuriken or grenade hit sets getAHit to the weapon's damage value, and the damage is applied later in the physics step. Because this is a plain assignment, a second trigger in the same step overwrites the first. Only the last value survives, and the comment says so outright. The fix is to accumulate with += so that each hit adds its damage. For this to work, the code that applies the damage has to reset getAHit to zero after subtracting it. _DamageCaller's FixedUpdate does this, and burgerTime probably does the same, but I need to confirm that before relying on it.

The same overwrite pattern appears in many enemy and boss scripts: Watson_core, DoomZelda, ChompBurger, Slowpoke, Ultramar, Goofy, Tashiro_core, DarkMoony_core, _DamageCaller and others. I'm changing all of them together, and updating the comments that describe the old overwrite behaviour, except the one in Watson_core. A test should put a shuriken and a grenade into one step and check that HP drops by the sum of their damage values. A follow-up step with no hits should leave HP unchanged.